Group membership policy steps report a partly successful run inconsistently. Removing a user from groups and undoing that removal call the outcome "Partial", while restoring group memberships elsewhere calls it "Warning". All group policy steps should use one value for "some items worked, some failed", so the outcome reads the same everywhere. The action results, statuses and report messages users already see for full success, partial success and full failure must stay as they are.

Today, in both the remove-from-groups step and its undo, executeResult is Success when hasSucceed is true and hasError is false. It is Partial when both are true, and Failed when nothing succeeded. The restore-membership code elsewhere uses Warning for that same mixed case. That is one concept under two names. I want every place to use the single value ExecutionResult.Partialy. The name's spelling is odd, but that is the value the shared enum uses for a partial outcome, so I use it as it is rather than bring in yet another name. The enum's Partial member probably goes away or is folded into it, so these two expressions in this file have to switch as well, or the file will not build. Any other code that still names Partial or Warning for a partial outcome needs a look too.

Within this file, executeResult is only compared against Failed and Success. Because of that, the outcomes stay the same. Output.Key.Status still comes from CalcSecondAndLaterStatus with "not Failed". The action's Result is Success only for a full Success, so a partial run still records Failed. NewVal still picks the "with errors" resource unless everything worked. A test should run each step with mixed outcomes and check three things: executeResult is Partialy, the action Result is Failed, and the with-errors message is used. It should also check the all-success and all-failed cases.